Several archive validators still spell out the canonical format string and schema version as literals instead of taking them from their owning types. The catalogue identity check hard-codes version 3 and "canonical-event-parquet-v2". If either definition changes, the validator silently disagrees with the records it checks. Validation should follow the declared values, with the same accept/reject results as today.

Right now ValidateIdentity in CanonicalArchiveCatalogValidation rejects anything whose schema version is not the literal 3 or whose format is not the literal "canonical-event-parquet-v2". Meanwhile CanonicalArchiveCatalogV2 and the partition manifest default their SchemaVersion to their own CurrentSchemaVersion and their Format to a string. So the two can drift apart without any compile error. I'll compare against CanonicalArchiveCatalogV2.CurrentSchemaVersion and against the shared format constant that the manifest, catalogue and pointer records also switch to. I'll reword the summary so it no longer states a fixed number. It still needs to say that this version is the catalogue's, not the pointer's. A test should confirm that a catalogue built with default values passes ValidateIdentity, and that a wrong version or a differently cased format still throws InvalidDataException.

In the object-key check, the separate StartsWith('\\') test is redundant, because Contains('\\') already rejects any key that begins with a backslash. I'll drop it here and in LegacyMarketBarCatalogValidation. A test should pin that a key with a leading backslash is still refused. Other literal-version checks, such as the saved-scan catch-up version and the legacy "canonical-parquet-v1" format, are probably worth converting in the same pass. CanonicalBarArchiveV2 compares the event's version against its own row version, and it should check each event type's constant instead.